When the layout config file can't be read, opening the order input form (for example via 추가 on the quotation list) goes wrong. Close is called from the constructor. The form should show the error message, then close cleanly rather than fail the caller opening it.

Today, if ds.ReadXml fails, the catch shows the message box and calls this.Close() while the constructor is still running. The constructor then carries on, and the missing ds.Tables[this.type] throws in the next try, which is logged. Closing a form that has no handle yet probably just disposes it. The code that built the form then tries to show a disposed object, and that is the real failure. Moving Close after Show in every caller is not an option, because the decision belongs to the form.

So after the message box the catch only records the intent in a close_on_load field. INPUTORDER_Load checks the field first, clears it, calls Close and returns before focusing Textbox_title or doing anything else. The later logged error stays as it is. The test should open a quotation list (REGISTER "write_02") while the file still reads, then make the file unreadable. It then clicks item_insert_Click and checks that opening INPUTORDER ends without an unhandled exception.